The DoorChapter script's Start and Update methods are hard to read. Every child lookup wraps transform.Find in a redundant explicit cast to Transform with extra parentheses. Update also copies the door_chapter and player fields into throwaway locals before measuring the distance between them. This noise hides what the door logic actually does and makes it harder to maintain. The wanted outcome is a tidier script that reads directly off the fields and lookups. Door appearance, text placement, colouring and the open/close trigger must behave exactly as they do today.

In Start, the script finds its children "TextMesh", "bubble", "door_chapter" and "door_chapterframe". Each lookup is written as ((Transform)(transform.Find(...))).gameObject, and the "future" case and the frame colouring repeat the same form with a slightly different spacing of the cast. transform.Find already returns a Transform, so the cast does nothing. It is just clutter that makes a reader wonder whether some conversion is going on. I'll drop the cast and parentheses everywhere and call .gameObject directly on the result of Find. No Transform or GameObject is retrieved differently, so the null behaviour when a child is missing stays as it is. That is an exception when .gameObject is reached either way.

In Update, the code assigns door_chapter to a local named door and player to one named guy, then computes distX and distY from those. The aliases add names without adding meaning. I'll compute the distances straight from door_chapter and player. The subtraction order stays the same: door minus player for x, player minus door for y. So the threshold checks distX<11.5 and distY between -5 and 5 keep their meaning. I could rename the fields instead of the locals, but other code may refer to them, and the local aliases are the real redundancy, so removing them is the smaller step. The same kind of tidy-up is going on in CardHandle and GuiRoom, which drop empty-string prefixes, (Scoot)null casts and extra locals. I'll keep this file to the same scope and leave the behaviour untouched.

Nothing else needs to change with this. A check would confirm that the doors in each chapter still open when the player comes within range. It would also confirm that a "future" door still moves its text and bubble far off screen, and that the door and frame both get the chapter colour.